When the Reports page first opens with the Report Builder tab already showing, the live preview stays off until the user switches tabs and comes back. The preview should reflect the visible tab from the first open, not only after a tab change.

Right now the constructor wires only reportTabs.SelectionChanged. The handler checks whether reportBuilder.BindingContext is a ReportBuilderViewModel and calls SetPreviewVisible depending on whether the selected tab's HeaderText equals "Report Builder". The builder only gets its view model when it loads. So if a selection event fires before then, the type check fails and nothing happens. After that, no further event comes until the user changes tabs. The initially shown tab is never applied.

I'll move the body into a local function so it can be reused, keep it on SelectionChanged, and also run it on reportBuilder.BindingContextChanged. That way the check runs again once the view model arrives. Both paths stay idempotent because they just set visibility from the current selection. The exact, case-sensitive header comparison is unchanged, and so is its warning comment. A test should open the page on the Report Builder tab and assert the preview is on without any tab switch. It should also assert the preview stays off when another tab is shown first.